The JPEG export code in the background worker is cluttered with redundant casts. In both the time-lapse export path and the snapshot-only path, every call on the `JPEGVideoSource` (`Init`, `GetNearest`, `Close`) first casts the object with `as VideoSource`, and the `JPEGData` type is spelled sometimes fully qualified and sometimes not. This makes the loops harder to read and hides what is actually being called. The code should be tidied so these calls read plainly and consistently. Behaviour must not change: the same frames are fetched, saved, and the source is opened and closed as before.

Both export paths build a `VideoOS.Platform.Data.JPEGVideoSource` from `_currentTask.Item` and set `Compression` to 100. They then call `Init`, call `GetNearest(dtStart)` once per row of `_currentTask.DTExport`, and finally call `Close`. Each of these calls goes through `(jpegVideoSource as VideoOS.Platform.Data.VideoSource)`. `JPEGVideoSource` derives from `VideoSource`, so the upcast is always non-null and buys nothing. It adds noise to the two longest loops in the file. The result of `GetNearest` is cast with `as` to `JPEGData` in one path and to `VideoOS.Platform.Data.JPEGData` in the other. The declared variable type is also spelled both ways, which makes the paths look different when they are not.

I'll call `Init`, `GetNearest` and `Close` directly on the variable. I'll use the short `JPEGData` name everywhere. The file already uses the unqualified name, so a using for `VideoOS.Platform.Data` is probably in place, and the build will confirm it. I'm leaving the `as JPEGData` downcast alone. `GetNearest` returns a base data type, and the existing null handling after it depends on `as` rather than a hard cast. I'm not taking this chance to pull the two loops into a shared helper. They differ in file naming (the `img` plus D4 counter in one path, the row's `FileName` column in the other) and in where files go. Merging them would be a real behaviour change, not a cleanup.

One point needs checking. Dropping the cast only keeps the same behaviour if `JPEGVideoSource` doesn't hide `Init`, `GetNearest` or `Close` with `new`. If it did, calling through the derived reference would bind to a different method than the cast did. I expect these are inherited or overridden virtuals. I'll confirm in the SDK metadata before relying on it. Nothing outside these two blocks needs to change.

For testing, there is nothing new to assert beyond the current behaviour. A run of each export mode over a small `DTExport` table should produce the same set of JPEG files with the same names as before. The source should still be closed after the loop, including when `_stop` interrupts it partway.